Rows in the Queue list show only a title and subtitle. Nothing shows the item's artwork, so the queue looks bare and is harder to scan next to the app's other lists. Each queue row should show its item's artwork. A row whose item has no artwork should show the default album placeholder rather than an empty space or an image left over from another row.

Today the queue adapter's bind step sets the DatumItemTitle and DatumItemSubtitle text from the media metadata converters, then marks the view activated when edit mode is on and the item is selected. The row layout probably already has a DatumItemArtwork ImageView, but the adapter never sets it. So it shows nothing, or possibly whatever it held before being recycled. I will fetch the artwork the same way the title and subtitle are fetched: MediaMetadataArtworkValueConverter.Convert with EDesiredArtworkQuality.Default. Then I hand the result to SetNewImagePath with ui_icon_defaultalbum_24dp as both the loading drawable and the fallback. A missing URL then gives the placeholder, and a recycled row cannot keep a previous item's bitmap. Loading through SetNewImagePath, rather than decoding the image in the adapter, probably keeps it asynchronous and cached like other lists. What the boolean arguments do still needs a look. Headers go through the same path, and they should get the placeholder when they have no artwork. I will also update the class comment.

The test should queue one track with an artwork URL to a 72-pixel image and one track without artwork. It should wait until the first row's ImageView holds a BitmapDrawable 72 pixels wide, and until the second row's ImageView holds a drawable that is not a BitmapDrawable.